The Android Wi-Fi service can hang the app. Connecting to a network waits on broadcasts after disconnecting, enabling the network and taking a Wi-Fi lock, and scanning waits for a scan-result broadcast. Neither wait has a limit, so if a step raises no broadcast the caller blocks forever. Connecting also crashes when Wi-Fi is switched off, because there is no list of configured networks to search. A broadcast that arrives while the service is still being set up can crash it as well. Connecting and scanning should always return, even when Wi-Fi is off or quiet.

The connect path disconnects, calls EnableNetwork, creates a Wi-Fi lock, and calls handle.Reset() before each step and handle.WaitOne() after it on a shared AutoResetEvent. WifiReceiver_WifiBroadcast sets that event. The comment already admits there is no timeout, so any step that produces no broadcast parks the caller for good. Creating a Wi-Fi lock is an obvious example that may never produce a broadcast. The scan path has a second problem: it never resets the handle before StartScan. A stale signal left over from an earlier broadcast can let the wait pass at once, and an earlier wait can also eat the signal. In both cases it returns before the scan results arrive.

I want a bounded wait at every wait site. I'll add a single WAIT_MS constant of 2000 ms and pass it to each WaitOne. I'm not adding per-step timeouts or reworking this into an async, callback-driven flow. That would change the service's synchronous contract and everything that calls it. A fixed ceiling keeps the current behaviour when broadcasts arrive and fixes only the hang. I'll ignore the return value of WaitOne. The connect result already comes from EnableNetwork, not from whether the connection finished, and the scan reads whatever results exist afterwards. In the scan path I'll add a handle.Reset() before StartScan, so the wait only counts signals that come after the scan starts.

There are two crash edge cases. With Wi-Fi disabled, wifiManager.ConfiguredNetworks is probably null. The FirstOrDefault lookup then throws, so I'll make it null-conditional, and the code falls into the path for an unconfigured network. The constructor registers receivers on its handler, and a broadcast can arrive before handle is assigned, so the receiver should call handle?.Set(). It is worth checking whether the constructor's own ordering could be changed instead. The null check is the smaller fix.

A test should pin several things down. Connect must return within roughly three times WAIT_MS when no broadcasts fire. Scan must return within WAIT_MS, and must not return early when the handle was already signalled before the call. Connect must not throw when ConfiguredNetworks is null. A broadcast delivered before the handle exists must not crash the service.